In the invite-friends screen, tapping the Facebook invite button before tapping Copy sends an empty invite code to the invite popup. The invite should always carry the player's invite code, whether or not it was copied first, so invited friends can redeem it.

OnInvideFBFriend gets the code from mCopyCode, the TextEditor used only for clipboard copying. mCopyCode stays null until OnCopy runs, so the current null check falls back to string.Empty. The invite therefore depends on whether the player pressed Copy first. The code the player sees is already in mInvideCode, the UILabel showing the invite code. That label is the natural source, so I'll read mInvideCode.text directly. I won't create the TextEditor eagerly just to read from it, because that would keep tying the invite to a copy helper.

One edge case still needs a look: whether mInvideCode is always assigned and filled before the button can be pressed. If the code arrives later from the model, the label may briefly hold placeholder or empty text. The field comment that describes the empty-code behaviour should be cut down to say only that mCopyCode stays null until OnCopy. A test should open the view, invoke the Facebook invite without copying, and check that InvideFBFriendPopup gets the displayed code.